In the payroll/tips settings report, an employee's summary row shows a blank combined credit-and-cash total whenever their shared tips value is missing. This happens even when they have cash or order tips, so the report understates what people earned. Separately, the screen can crash while building rows for an employee whose time log entries are absent. Searching or exporting to Excel before any results have loaded can also crash it. A missing shared-tip value should count as zero, like the other tip components, and these empty states should be tolerated without an exception.

The summary row for each employee computes CreditCashTotal from the nullable CashTip, OrderTips and TipShared values. Cash and order tips are coalesced to 0, but TipShared is coalesced to null. The existing comment even says so: nullable arithmetic then turns the whole sum into null, and the total column goes empty for anyone without shared tips. That is the bug. Nothing suggests a missing shared tip should mean "total unknown", so I'll make the fallback 0 and rewrite the comment to say all three count as zero. The TipShared column itself keeps showing item.TipShared as-is. Only the computed total changes.

In the same loop, the time-headers row is guarded by calling Count() on item.TimeLogEntries. If the service returns an employee with no entry collection at all, that call throws and the whole report fails. I'll check for null before counting, so such an employee simply gets no header row. Whatever later iterates those entries probably needs the same look. I'll check how the entry rows are produced before assuming they cope with null.

The search/export path has two more spots. PendingUserList.Count is read before clearing pendinguserList, and DataSource is projected with Select for the Excel rows. Either can be null if nothing has been loaded yet. I'll null-check PendingUserList and fall back to an empty ObservableCollection<dynamic> for DataSource. Then an export with nothing on screen produces an empty sheet instead of throwing. The comment there notes that the export reads DataSource as it stands, before PopulateRecords fills it on the dispatcher. I'm not changing that timing here; it's a separate concern.

Tests should cover several cases. The first is an employee with CashTip 5, OrderTips 3 and TipShared null, whose summary total must be 8, not null. An employee with all three null should get 0. An employee whose TimeLogEntries is null should produce a summary row without a TimeHeaders row and without an exception. Finally, running the search/export with DataSource still null should yield an empty export rather than a crash.